The parameter log for a tool record runs the per-ID certification entries together with no separator. Two certifications come out as "Certification ID = 3Certification ID = 7". Each entry should be ended the same way as the other logged fields, so the log can be read and parsed.

Inside the Certifications block, the code first writes the comma-joined list, as in "Certifications: 3,7; ". It then writes "Certification ID = {0}" for each ID with nothing after it, and closes with "; ". With two IDs the per-ID part becomes "Certification ID = 3Certification ID = 7; ". Every other section closes its own items with "; ". The nested sections also add a trailing "; ", which gives the "; ; " seen after MasterMaintenances. I only need to put "; " at the end of each per-ID format string and keep the closing append. The output then reads "Certification ID = 3; Certification ID = 7; ; ", which matches the nested sections. I update the comment above it to show the new form.

An empty, non-null Certifications list still produces "Certifications: ; ; ", the same as today. The test that pins the full log string needs its expected Certifications part changed to the new text. A case with exactly one ID would also be worth pinning.